The backend has reorganised its public and mobile loan endpoints. The loan rule lookup now lives under the LoanPlan controller. Responses now wrap their payload inside "data" under named fields. The ChooseLoanPlan request now expects the term under a different key. Today the app still calls the old routes and reads "data" directly, so loan rules fail to load and choosing a loan plan breaks. The app needs to follow the new API contract.

Right now the loan rule call posts to publicapi/LoanRule/GetLoanRule and deserializes resultCheck["data"] straight into Loan_Rule. The choose-plan call sends the term as "period" and returns the whole "data" token. The server now serves the rule from publicapi/LoanPlan/GetLoanRule and nests the rule object under data.list. ChooseLoanPlan reads the term from "maturity" and replies with data.statuscode. So I repoint the route, read ["data"]["list"], rename the request key, and return ["data"]["statuscode"]. I'm keeping the method signatures, including the period parameter name, so callers compile unchanged. Callers of the choose method will now get the status code token instead of the whole data object, so any code that inspects that return value probably needs a look.

The same contract shift hits sibling services: the calculator, the view list, the option list, the institution list and the version lookup. All of them move together. Edge case: the "false" guards stay, but if "data" or a nested field is missing, indexing it can throw a null reference where it previously didn't. A test should feed a sample response and assert that Loan_Rule deserializes from data.list. It should also check that the outgoing JSON carries "maturity" and that the status code token comes back.